The task window records how it was closed (ticked as finished or abandoned) by converting the status constants to a 16-bit number on every assignment and comparison. That is noisy and ties the close logic to one numeric representation. The closing status should be stored and compared in the same form as the status values themselves.

Right now buttonTick_Click and buttonAbort_Click set closingStatus through Convert.ToInt16(FINISHED) or Convert.ToInt16(ABANDONED). Window_Closing converts the constants the same way again before comparing. The constant and the field are kept in two different shapes. Every use goes through a runtime conversion, which hides whether the values actually match and would break silently if a constant changed type or value. LoadNextTask already takes FINISHED as it is, so the status values are probably meant to be used directly.

I will have closingStatus hold the same type as FINISHED and ABANDONED, assign them directly, and compare them directly. I prefer this over keeping the field as a short and converting in one place, because the conversion adds nothing. The field's declaration and the constants' definitions have to agree. Other code that reads or writes closingStatus also needs a look. A status that is neither finished nor abandoned should still match neither branch.

A test should pin down that ticking writes the ";finished" log line and that aborting takes the abandoned branch.